The pressure display routine is being simplified and will no longer take an option to control whether the fraction is shown. The map control's pressure label and its METAR selection menu still pass that option. They need to use the routine's standard formatting so they stay consistent with the rest of the app.

In two places this control formats a METAR pressure through `Pressure.DisplayString(alwaysShowFraction: false)`. The first is the label text, used when `_selectedMetarPressure` is set. The second is each menu item built from the sorted METAR list, which combines the airport ID, the pressure and the distance in NM. The formatting routine is changing elsewhere so that it no longer accepts that named argument. These calls would then stop compiling, or at least fall out of step with how pressure is formatted everywhere else. The fix is to call `DisplayString()` with no arguments and let the routine decide how fractions appear.

I am not adding local trimming to reproduce the old no-fraction output. Keeping the formatting decision in one place is the point of the change. Other call sites that pass the same argument probably need the same update, so a project-wide search is worth doing. A test should check that the label and the menu text show exactly what the default `DisplayString()` produces, including for a whole-number pressure, where the old option may have made a visible difference.